The ApplyOffset overrides and some helpers in the formatter classes use unclear parameter names such as methodIndex, a, option and flag. These names hide what the values mean, so the code is hard to read. The wanted outcome is descriptive parameter names, with no change in behaviour.

In SqlLiteralCopier, ApplyOffset takes an int called methodIndex and stores it straight into Offset. Nothing treats it as a method index. It is the offset that CopySelectedCellRowAndHeader later reads to choose the target, so offset is the honest name. FormatValue's bool is called flag, which tells a reader nothing. The comment beside it talks about text passing through EscapeText, which suggests the bool controls trimming, so trimText fits. I still need to confirm that against the base declaration and the other overrides of FormatValue.

Since ApplyOffset is an override, its sibling overrides should match. ColumnNameCopier uses methodIndex and option, and InsertStatementsCommand uses a. Each int becomes offset. ColumnNameCopier's bool becomes cellValue, with its doc comments updated to match. InsertStatementsCommand's string argument a becomes statements. These are renames only, so no logic moves. Existing tests on clipboard and insert output should pass unchanged. The one thing to check is whether any caller passes these as named arguments.